Two closing methods in this fiscal printer driver report success even when the printer rejects the command. One (the method that sends "101" or "f01000000000000" depending on tipo) always returns 1, and CierreDevolucion always returns true. Callers cannot tell a failed close from a good one and may treat an unprinted document as finished. Both should report failure when the printer does not accept what was sent.

Today the first method reopens the port and sends "f01000000000000" when tipo is 2 and "101" otherwise. It stores the SendCmd result in iRet and then returns 1 anyway. CierreDevolucion sends "3" to close the credit-note sale and then "f01000000000000". It overwrites iRet with the second result and returns true. The cause is simply that the SendCmd result is never checked. Elsewhere in the code 1 is what counts as success, so I'll map iRet == 1 to 1 or true and anything else to 0 or false. The driver's other CierreFacturaFinal, which always returned 1, needs the same treatment so the two drivers behave alike.

In CierreDevolucion both sends should still go out even if "3" fails. Issuing the second one is existing behaviour, and I don't want to change what reaches the printer. So I'll call SendCmd for "f01000000000000" first and only then combine its result with the saved iRet from "3". I won't short-circuit the call away. The CloseFpctrl and OpenFpctrl results in bRet stay ignored, since this task is only about the commands. I'll update the comments, which currently say the results are ignored.

A test should stub SendCmd. For the first method it should check a return of 1 on success and 0 on any other value, for both tipo 2 and another tipo. For CierreDevolucion it should cover all four success and failure pairs, and confirm that both commands are sent every time.